In the bond import flow, the local holding the updated or deleted bonds gathered from case lists is named `proccessRecords`, which is misspelled and reads awkwardly. Rename it to something clear so the code is easier to read and search. Behaviour must stay the same.

The bond import step calls GetRecordsToProcess and stores the result in a local named proccessRecords. It then uses that local to log how many bonds were found, pluralising "Bond" when the count is not 1. It passes the list to ProcessRecords, ANDing the result into retVal. Finally it writes "Process Complete" only when the list is non-null and non-empty. The name has a doubled "c" and reads like a verb phrase, so it is easy to mistype and hard to grep. I'm renaming it to recordsToProcess, which mirrors the method it comes from.

This is a rename of a method-local variable only. Every use is within this block, so no other file needs touching. I'm leaving the redundant null check in the completion condition alone. The comment says GetRecordsToProcess never returns null, but removing the check would be a separate change. No new test is needed. An existing import run should still log the same found-count message and the same completion message.